The solar position calculator gives wrong results when its first sample falls on a day whose day-of-year number is 0, probably January 1 if the calendar counts from zero. Its per-day values are then read before they are ever filled in. The first sample must always compute correct per-day values, whatever its date.

The calculate method compares the sample's dayOfYear, taken from calendar.GetDayOfYear, against the cached currentDayOfYear. It refills the per-day fields only when the two differ. The constructor never sets currentDayOfYear, so it starts at its default of 0. The comment says no real day matches 0. That holds only if GetDayOfYear is one-based, and I need to check that against CalendarPosition. If it can return 0, a first sample on that day skips the refill and reads per-day fields that were never computed.

I will set currentDayOfYear to -1 in the constructor and change the comment to match. A day-of-year value can never be negative, so the first call always refills, whatever numbering the calendar uses. A separate "initialized" flag or a nullable int would also work. Both add a second piece of state to keep in step, and the sentinel fits the existing check. A test should make the first sample land on the day GetDayOfYear reports as 0. It should check that the result matches what a calculator gives after first sampling a different day.